Getting the highest sort order for polylines throws an exception when the table has rows but every sort-order value is null. It should return 0 in that case, as the other business classes that compute a maximum sort order are being made to do, so callers stop crashing on such data.

In the branch that runs when there are existing rows, the method builds a lambda by reflection over the getter named "get_" + POL_SORTORDER. It types that lambda as returning int?, takes Max over POLYLINE, and unwraps the result with .Value. Max skips nulls, so mixed values such as 3, null and 7 still give 7. When every POL_SortOrder is null, though, Max returns null and .Value throws InvalidOperationException. The earlier branch probably covers the empty table, so this all-null case is the hole.

I'll swap .Value for GetValueOrDefault(), which gives 0 when the maximum is null. Filtering out nulls before Max would not help, because the result is still null once nothing is left. I'm choosing this over falling back to a count so the method matches its siblings (SECOBSSTAT, OPFUNC, LSREP, NODUDC and others), which get the same fix. The reflection-built expression and the outer (int) cast stay as they are. Tests should cover rows that are all null (expect 0), mixed null and non-null values (expect the highest non-null value), and fully populated rows (result unchanged).